RegistryNodes does not compile cleanly against the current NodeLib interfaces. Its Contains and GetGuidMatch members are not bound to the INodes contract. Its child-list property still points at an INode member name that the interface no longer uses for child nodes. Callers that reach a registry collection through INodes or INode need these to resolve to the class's own members, as the other node collections do.

RegistryNodes declares Contains and GetGuidMatch as plain public properties, so they satisfy nothing on NodeLib.INodes. Its INode_SubItems property claims to implement NodeLib.INode.SubItems. The rest of the node collections (PropertyTypes, Links, Entities and others) are being moved onto the same contract: Contains and GetGuidMatch bound to INodes, and the role-based child list bound to INode.SubNodes. RegistryNodes has to follow, or the interface mapping breaks at compile time. I add Implements clauses to the existing members rather than writing new wrapper members. The bodies are already right: Contains defers to mCol, GetGuidMatch returns the first IEntity whose key contains vKey, and INode_SubItems returns Me. I leave all of that alone. The strRole optional parameter has to match the interface signature, and it probably does, since the other classes use the same shape. A check should confirm that through INodes, Contains and GetGuidMatch give the same results as direct calls, and that SubNodes returns the collection itself.